The PVE tests play stage 102 to a win twice: once to check swaps, skills and the burn, and again, without the burn, as the lead-in to the rewards, the next stage and losing 103 after a revive. Every harness run starts the client and waits through long scripted steps, so repeating the whole fight makes the suite slower for no extra coverage. The aim is one run that composes the burn, wins 102, checks its rewards and the opening of 103, then loses 103 after a revive and ends in the lobby. Every existing check should be kept.

Right now `PveTests` has a shared `play` script for stage 102: a 4-match, a green 3-match that hands the turn to the NPC, the heal, then the fire skill that ends the fight, with a `show` after each step. The burn test puts the composing steps in front of `enter`, adds its own `show` before the script, and splices `skill 3` in after the first three entries. The winning test runs `enter` plus the same `play`, then the `after` script covering the reward panels, entering 103 through its info panel, the revive and the final lobby. Both tests start a fresh `Harness` and fight the whole of 102.

That fight is where most of the time goes: `wait 12`, `wait 40` and several `wait 15` steps, in a game process started separately for each test. The winning test gains nothing from its own copy of 102. It only needs the stage won, and the burn test already wins it and asserts "PVE GAME OVER : WINNER PLAYER". So I will fold the second test into the first. It composes the burn, plays 102 with the burn cast, then goes straight into `after`. The new name should cover everything the one run now proves.

Once that is done, `play` has only one user. The splice with `Take(3)`/`Skip(3)` is hard to read, so I will write the script out in full inside the test, in the exact order it runs: `show`, the 4-match, `show`, `skill 3`, the 3-match, `show`, `skill 2`, `show`, `skill 1`, `show`. The `enter` field is still shared with the pause test and the earlier test, so it stays. I will also drop the summary above `play` and write one summary on the merged test that describes the whole flow.

The indices in `Shows` are the delicate part. The burn run prints five shows before the fight ends, because of the extra one right after entering. The winning run only printed four. So every assertion carried over from the winning test shifts up by one. The drop panel moves from 4 to 5, the next stage's name from 5 to 6, and the 103 death, the revive cost, the power loss and the lobby from 6 through 9 to 7 through 10. The burn test's own checks on shows 0 to 3 stay where they are. The output-wide checks keep working on the combined output, since `GAME_LOG` was already set in both tests: the NPC AI message and the winner line.

There is one thing I have to watch: the win now comes with the burn in play. The rewards, the "布靴" drop, the money counts and the final `LabPowerInfo` of 19/30 were all pinned on a run without the burn. I expect none of them to depend on it. The drop probably belongs to the stage, the revive costs of 10 and 20 come from the revive count, and the power figures come from entering stages. Whether composing the skill costs power, or whether carrying it changes 103's instant kill, still needs a look. If anything differs, the assertions will show it, and I must not loosen them just to make the run pass. The pause/restart test is separate and can stay as it is. I will only move it above the merged test so the file reads in order.

After the merge, this one test should still pin down the board after the 4-match, the burn buff's text on the NPC, the player's HP, the win, the equipment drop, 103 unlocking, the NPC's killing swap, the two revive prices, the power lost on defeat, the "no items" tip and the return to `SceneUi`. That is every check the two tests made, in a single game session.